Barcode results from the decoder can only be built through existing paths. Code elsewhere in the library needs to create a fully populated barcode result: text, raw data, type, direction, the four boundary corners and the page. The bounding rectangle must stay consistent with those corners.

The Barcode class exposes read-only properties backed by fields such as m_BarcodeString, m_BarcodeData, m_Type, m_Dir, the four boundary points, m_Page and m_Rect, which BoundingRect returns. Other parts of the library now need to produce these objects directly, probably from a new decoding path in another file. So I am adding an internal constructor. Keeping it internal lets the library build results while callers outside the assembly still cannot make arbitrary ones.

The constructor should not take the rectangle as an argument. It should derive it from the corners: take the minimum and maximum X and Y across all four points and pass them to Rectangle.FromLTRB. That keeps BoundingRect from disagreeing with the corners, and it works for any direction, including rotated or mirrored point order. FromLTRB makes width as right minus left, so a test should check that skewed corners give the exact enclosing box. The callers that use this constructor still need a look.